The tutorial's hints assume the human plays second in turn order during the two guided turns, but nothing guarantees that. The tutorial AI opens the bid at 0 and then passes, so the human can win the auction, and the AI may also take First Build or First Move and reorder players. Messages then describe the wrong situation. Also, when the tutorial blocks finishing a build, the player sees an unrelated redirection error instead of the tutorial's own explanation. The guided turns should reliably leave the human second, and each step should show the matching hint and refusal message.

Right now the tutorial AI's bid() returns 0 when currentBidMinimumLevel is 0 and -1 otherwise: it opens and immediately drops out. If the human raises, he can end up first in the next order, or wherever the auction leaves him. isKeyAllowed only keeps Engineer away in turn 1 and Urbanization in turn 2, so the AI is free to grab FirstBuild or FirstMove, which shuffles who builds and moves when. The hint texts in TutorialManager are written for a human sitting second, so these paths break the guided story. The existing test even has to branch on whether currentBidMinimumLevel is 0 in turn 2, which shows the order is not under control.

My fix is to script the AI's bidding for turns 1 and 2. Whoever is at position 0 in the current order keeps bidding the minimum as long as it is at most 6 and within its money; the other AI passes. The human raises by the minimum until the AI has taken the ceiling, and then has to pass, ending the auction second. From turn 3 on, bid() defers to base.bid() so the free game is unchanged. I also forbid FirstBuild and FirstMove for the AI while currentGameTurn <= 2, so the building and moving order follows the bid order. I prefer steering the AI over rewriting the hints to cover every possible order: there are many hint keys per turn, and a fixed script keeps them simple.

The money check matters: if the opening AI could not afford the next level it must pass rather than make an illegal bid. Depending on the numbers, that could leave the human first, so I should confirm the tutorial's starting cash covers bids up to 6. The refusal "tutorial_bid_you_should_pass" has to fire when the human tries to bid at the level where he is meant to pass. That probably lives in the tutorial bid check and still needs a look, to be sure it matches this ceiling rather than the old "minimum is 0" case.

Separately, finishBuildTrack calls TutorialManager.finishBuildTrackTutorialCheck but, on failure, adds a generic NeedToContinueUnOwndRedirection error. The player never sees the tutorial reason. I'll add the tutorial error itself to the list. That also lets the test assert the refusal from the one error finishBuildTrack returns instead of calling the check separately.

In the tests, untilHuman should assert after every wait that humanIndex() is 1, and when given a hint key, that getMessage_BeginTurn contains it. Each phase then pins the expected hint: T1_P1_U2_M1, T1_P2_U2_M1, T1_P3_U2_M1, T1_P4_U2_M4, T1_P5_U2_M1 and T1_P5_U5_M1, then T2_P1_U2_M1, T2_P2_U2_M1 and T2_P2_U5_M1 for the repeated bid steps, and T2_P5_U5_M1. I'll factor the raise-until-forced-to-pass loop into a helper used in both turns, removing the turn-2 branch. The wrong-key probe in turn 1 should use FirstMove instead of Locomotive, since FirstMove is now guaranteed still free and Locomotive is not. The wait for turn 2's BuyCapital moves out of playTurn1 into the test, so it can carry its own hint.

The test should fix these points: the human is second at every guided step, the expected hint appears, bidding is refused where he should pass, and finishing a build early yields the tutorial_build_Turn1 or tutorial_build_Turn2 error directly. Turn 3 should still end the tutorial, as the existing isTutorial assertions check.